Two spots in the wireless alarm service code are needlessly confusing. DevType turns the device-type byte into text and parses it back just to switch on the same number. The shared-memory weight writer keeps a misspelled variable named like a string, though it holds a double. Tidy both so the code reads plainly, without changing behaviour.

In DevType, byDevType goes through ToString and then int.Parse before the switch. The round trip yields the very same value, so it is only noise, and the existing comment even admits it. Switching directly on byDevType keeps the same case labels matching, since the integer constants used as labels convert implicitly to byte. Values with no case still leave serie empty. I keep that part of the comment and drop the part describing the conversion.

In the memory writer, sWegith is misspelled, and its "s" prefix points to a string when it actually holds the result of Convert.ToDouble(sData). I rename it to dblWeight in both places: the declaration and the Marshal.StructureToPtr call that writes it at offset 8. Parsing, culture dependence and the offset stay as they are. A test should check that DevType returns the same label for known codes such as 14 and an empty string for unlisted ones.